When the registration service answers with XML that lacks the fields we look for, the SOAP manager fails instead of reporting anything. This happens with a result code but no description, or with no result code at all. The user should see an error message built from whatever the reply holds, and a test should check these replies alongside the existing case of a non-XML error page.

Today, when a request has an expected return value, SoapManager looks up "resultCode" through sose.result.getResultOf and compares resultCode.Value with r.expectedReturnValue. On a mismatch it looks up "resultDescription" and builds "Errore:" plus the code, a line break and the description. Both lookups read .Value directly. If the reply has no such element, getResultOf probably returns null, and .Value then throws inside the coroutine, so ReturnMessage never gets set. I'll use the explicit (string) conversion on XElement instead. It yields null for a missing element, and string concatenation treats null as empty. A reply with no resultCode then compares null with the expected value and counts as a failure, which is the behaviour we want. A code without a description gives "Errore:" plus the code and a bare line break. I'd rather do this than add null checks around each use, because the message format stays exactly as the comment describes.

I'll turn the existing fact about the fatal-error page into a theory that sets expectedReturnValue to "1000" on the request. It covers three replies: the HTML error text, which should come back unchanged; a RegistraDispositivoResponse with resultCode 1001 and no description, expecting "Errore:1001\n"; and one carrying only an esito element, expecting "Errore:\n". The last case pins down that a missing code is reported as a failure rather than crashing.